The karate-creation behaviour carries UnityScript-era clutter: unused namespace imports from Boo and UnityScript, fully qualified UnityEngine names, redundant casts to UnityEngine.Object, and an unused local holding the instantiated clone. The wanted result is plain, idiomatic C# that keeps the same behaviour and is easier to read and maintain.

Right now CreateKarateController checks whether an object named "Karate(Clone)" exists. If none does, it instantiates prefabKarate at Vector3.zero with Quaternion.identity, so coming back to the scene does not create a second karate object. The check casts both sides to UnityEngine.Object before comparing with null. That looks deliberate, because it makes the comparison go through Unity's overloaded equality operator. But GameObject derives from UnityEngine.Object, so a plain comparison with null already uses that operator, and the casts add nothing. The result of Instantiate goes into a local called karate that is never read, and the imports of System.Xml.XPath, System.Runtime, System.Runtime.CompilerServices, Boo.Lang.Runtime and UnityScript.Lang are not used by anything here.

I will keep the logic as it is and only simplify it. I will write the null check directly against GameObject.Find, and call the inherited Instantiate without assigning or casting its result. I also need to drop the unused usings, which may let the project stop relying on the Boo and UnityScript assemblies. Other files might still use those assemblies, so that needs a check. A test should confirm that exactly one "Karate(Clone)" exists after the scene loads a second time.